The database setup logic is hard to read and risky to update. The latest supported database version is written as a bare literal in many places, so moving to a new schema version means hunting down every occurrence and hoping none is missed. Variable names like `nullable`, `information2` and `list2` hide what they hold. There are also unused counters, redundant nullable wrapping and `string.Format` calls that format nothing. I want this tidied into clearly named, easy-to-maintain code. Version detection and the database type chosen must behave exactly as they do now.

`GetPersistenceLayer` decides which persistence layer type to use and what `_CurrentDbVersion` becomes. It starts by assuming version 9. When `_forceLastVersion` is set, it switches to the `SQLite` type with version 9. Otherwise it reads `DeviceInformation` and `PcInformation` from the existing database. A kernel version at or below 955 maps to 6. A firmware version below 1000 that isn't null maps to 7. Anything else maps to 9, unless the stored `SQLiteVersion` is above 9, which throws `NotSupportedException`. A general exception falls back to 9. The literal 9 appears in at least seven places with one meaning: the newest schema this code knows. The next bump would have to touch all of them, and missing one would quietly mis-route a database.

I'll replace those literals with a single named constant for the latest version, and I want it declared in this class. Whether that declaration already exists or has to be added still needs a look, since nothing else in the project changes alongside. Its value must be 9, or every branch shifts. I'm deliberately leaving 6, 7 and 8 as literals. They name specific historical schemas tied to their own `PersistenceLayerType` values like `SQLiteEmptyVersion8`. They don't move when a new version arrives, so a constant for each would add names without making anything safer. At the same time I'll rename `nullable` to `dbVersion`, `information`/`information2` to `pcInformation`/`deviceInformation`, and `list`/`list2` to match what they hold.

The condition `(CleanDatabase && (nullable == 9)) && nullable.HasValue` has a redundant tail. A lifted `int?` equality against a non-null value is false when the value is null, so `== 9` already implies `HasValue`. Dropping the check doesn't change the outcome. The other nullable comparisons keep their lifted semantics. `pcInformation.SQLiteVersion > LAST_DB_VERSION` stays false for null, so a missing version still doesn't throw. The `< 7`, `== 7` and `== 8` branches still fall through to the final `else` for null, as before. The branch `CleanDatabase && dbVersion != 7` still catches everything clean that wasn't 9, 8 or 7, including 6.

The remaining cleanups are mechanical. In `AddPCInformation` and the sensor and sensor-group loaders, `new int?(x)` becomes a plain assignment, which relies on the implicit `int` to `int?` conversion and produces the same value. The `num` counters in the two XML loaders are incremented but never read, so they go. The `string.Format(..., new object[0])` calls wrap literals with no placeholders, and none of these messages contain braces, so passing the literal straight to `LogMsg` logs the same text.

Some things I'm leaving alone. `CreateCleanOldDatabase` still only logs "Start CreateCleanDatabase", and the exception handling keeps its shape. `NotSupportedException` is still caught separately before the general catch, and the general catch still closes the database and falls back to the latest version. This is a readability pass, not a behavioural one.

A test should pin down the type and `_CurrentDbVersion` that `GetPersistenceLayer` produces across its inputs:
- forced last version
- a clean database for each of the kernel and firmware cases
- non-clean databases whose stored `SQLiteVersion` is below 7, exactly 7, exactly 8, 9 and null
- a stored version above 9, which must still surface "Incompatible database."
- an unreadable database, which must land on `SQLite` or `SQLiteEmpty` with version 9

It's also worth asserting that `AddPCInformation` stores the assembly major and minor version and `_CurrentDbVersion` unchanged.